The purchase-order number mask editor has no automated check that it refuses a bad mask. An order number holds at most 20 characters. Reached from the store configuration the way the host opens it for order settings, the editor should do three things. Pressing Up with no field chosen should move nothing. It should refuse OK, with a single message, while the chosen separator makes the example number longer than 20 characters. It should leave the stored mask as it was. A regression here would let order numbers be generated that do not fit.

The order mask editor, frmMaskOrder, is reached through frmStoreConfiguration. The host calls Global.FormApp.OpenStoreConfiguration with FormMngApp.EnumDisplayStoreDetails.Order, so I want the test to follow that path rather than opening the mask form on its own. The existing tests here already use a DialogDriver that chains handlers per form, plus the Find, ClickTool, Scalar and OpenMaster helpers. I build on those. In the configuration form, btnPurchaseOrder1 sits on one of the ultraTabOrder tabs. I select the tab whose page contains that button instead of relying on a tab key or index. Then I click the button and close the configuration with the CLOSE tool.

I seed the data first. I clear POP_Mask rows of Type 0 and insert one with MaskS 'C1SNDATI', an empty separator and Constant1 'PO'. That makes the starting mask known. Adding "/" as the separator should push the example past the limit. I assert the example text is exactly 21 characters long. That pins the case one past the 20 an order number holds, so the refusal has to come from length and not from something else. Pressing cmdUp first, with no field chosen, checks the edge where nothing is selected. It should not reorder anything or throw. The final MaskS check confirms the field order and the mask are untouched.

For the refusal, I press cmdOk and then check that the form is still visible and that the driver recorded exactly one message. That shows OK was refused with a single warning rather than the form closing or showing repeated prompts. I then cancel. Last, I assert the driver finished all its steps and that POP_Mask still holds 'C1SNDATI'. Nothing else needs to change for this.